Some test comments in MenuTests still open with job numbers, such as "Job 2:" or "Jobs 1 and 17:". These numbers point to a planning list a reader of the tests does not have. The comments should describe only the behaviour each test checks, so they stay meaningful without that context.

In MenuTests, the comment above the strip test begins "Job 2:" and the one above the boot test begins "Jobs 1 and 17:". The rest of each comment already says what the test checks. The strip holds worlds 1 and 2, the locked one starts shut, the character in use leads the row, the counters show the balance, and back asks before quitting. The boot takes saved settings, makes and fades the blackboard, mutes the title song as saved, and schedules three reminders. The job numbers add nothing a reader can look up, and they will go stale. I drop only the prefix and start each sentence with "The" instead. I leave the wording and line breaks otherwise as they are.

This touches comments only, so no test behaviour changes and nothing new needs testing. Other test files probably carry the same kind of job-number prefixes and still need a look so the style stays consistent.